In ShouldDelayChange, the local names do not say what they test. Two of them read like "the pager/gateway is not reachable" when they actually mean that error has just been cleared. The third has a typo ("page" for "pager"). Anyone reading the delay rule is misled about when a status change goes through at once. The names should match the conditions, with behaviour left exactly as it is.

ShouldDelayChange compares the active and requested ApplicationStatus. It returns true, meaning delay, only when none of three conditions holds. The first is that PagerNotReachable is set on active but not on requested. The second is the same check for GatewayNotReachable. The third is that the PagerInactive flag differs between the two. The locals are named pagerNotReachable and gatewayNotReachable, which suggests the unreachable state itself. In fact each one is true only when that error goes away, so the method says "do not delay when an error clears". The name pageInactiveChanged is simply misspelled. I'll rename them to pagerErrorCleared, gatewayErrorCleared and pagerInactiveChanged and update the return expression to match.

I'm deliberately not rewriting the logic, inverting the return, or folding the checks into a single expression. The point is readability of the existing rule, and the conditions and the AND of their negations stay exactly as they are. The locals are private to the method, so nothing else needs updating. Existing tests of the delay behaviour, if any, should pass unchanged. A useful one would pin down that clearing either error, or toggling PagerInactive, returns false.